The comment on CombatEvent.Reaction still says the value comes from the "ZoneDanger fruit", a name that no longer matches what the field carries. Update the comment so it names the Reaction fruit and its ReactionDanger level. Readers of the wire struct should not be sent looking for the wrong source.

CombatEvent is a wire struct, and each of the fields shown has a short trailing comment describing its value. Reaction is a byte. Its comment says it holds a ReactionDanger level from "ZoneDanger fruit". The level is named ReactionDanger, so "ZoneDanger" is probably an older name left behind. Anyone who searches for ZoneDanger while tracing this byte ends up in the wrong place. The fix is to make the comment say "Reaction fruit", which matches the field and the level name.

I am only changing the comment. The field's name, its byte type and where it sits in the struct stay the same, so the layout and the Equals behaviour from IEquatable are untouched. Nothing here needs a test. I still want to search the project for other mentions of "ZoneDanger fruit" that describe this same value, since this one stale name may not be the only one.